The CopyTo wrappers on the slicer cache item collection still convert the incoming Python array through an array helper whose identifier no longer matches the current set of generated array helpers. The other collection wrappers (table styles, data model relationships, error check options, document properties, cell watches, Power Query formulas) are being moved to their current helpers at the same time. Both slicer CopyTo overloads need to keep compiling and converting the destination array as before.

Each of the two CopyTo overloads on SlicerCacheItemCollection casts the unwrapped self to CollectionBase<SlicerCacheItem> and calls CopyTo. It passes an array converted by SiApiArray_CF562E9D.ToProtoArray with PyExceptionOrigin.PyInterrupt. One overload takes just the array. The other takes an index, the array, a second index and a count. A PyInterruptContextException from the conversion is caught and swallowed. The cause is that the hash-suffixed helper names are shifting across the wrapper set. The matching helper for this element type is now SiApiArray_CB5BB30D, so the old reference has to be replaced.

I only need to swap the helper identifier in both overloads. The casts, the argument order, the PyInterrupt origin and the empty interrupt catch all stay exactly as they are. Renaming or aliasing the helper on the other side would leave the sibling wrappers inconsistent, and the other collections are being repointed the same way. Before switching, I still need to check that SiApiArray_CB5BB30D really converts to an array of SlicerCacheItem. The name is unclear, and a wrong element type might only fail at runtime.

A test should pin down three things. Both overloads copy slicer cache items into a Python list. The ranged form honours the index and count arguments. A non-convertible array takes the interrupt path and copies nothing.